The live temperature readout in Celsius cuts off the tenths instead of rounding. A device reporting 800.5 °C shows 800, 22.6 °C shows 22, and -10.5 °C shows -10. The display, the stored device data and the saved log should all show the correctly rounded value, so operators see what the device actually measures.

Right now clc_temp converts the device's tenths of a Kelvin to °C in a way that drops the fraction. The unchanged test expects "800" in RTBxTemp, and the old rule test expects 22 for &HB/&H8E. The fix is to round half away from zero. I don't want plain Math.Round with its default banker's rounding, because that would turn 800.5 into 800 and leave exactly the case I'm worried about. Negative values need care: -10.5 must become -11, not -10. The Fahrenheit and Kelvin branches should keep their current expectations.

Everything that reads the rounded value changes with it. K1Data.Temperature moves from 22 to 23, and the CSV log line now contains 23. In the live-panel test I change frame byte 21 of frame 1 to &HF1, which the comment gives as 10737 tenths, or 800.5 °C. Then I assert that RTBxTemp updates to "801". That pins down the midpoint case end to end, through the frame, the conversion and the control.